Trivial members across the DSkin.DirectUI code, such as the constructor and the Select and Target accessors of DuiTreeViewDragEndedEventArgs, carry attributes that forbid JIT inlining. These attributes add noise and stop the runtime from optimising simple field reads and writes. The members should be plain accessors and constructors that behave as they do today.

DuiTreeViewDragEndedEventArgs holds two DuiTreeViewNode fields, select and target. Its constructor stores them through the Select property, and the Target and Select getters and setters read and write the backing fields directly. The constructor and each of the four accessors are marked MethodImpl(NoInlining). Nothing about these members calls for that. They have no side effects beyond assigning a field. Keeping them out of line only costs a call per access and clutters the source with the fully qualified global:: attribute form. So I'll drop the attribute from all five members and leave the bodies and the DebuggerBrowsable attributes on the fields alone.

The same pattern shows up in many files: event args, collection editors, action lists and the Html entities. I'm clearing it everywhere in the same pass so the codebase stays consistent. Where a file imported System.Runtime.CompilerServices only for this attribute, that using directive also has to go, and I still need to check that no remaining code in those files needs it. This file uses the fully qualified name, so it has no using to remove. Behaviour shouldn't change. A test should construct the args and check that Select and Target return the nodes passed in and reflect later assignments.